The 3D model classes in GLutils report a successful population with a ServerErrors member name that no longer matches the shared error enum, whose success value is NO_ERRORS elsewhere. The library should compile against that enum and report success to OnCompletePopulation handlers with the same code every other caller checks for.

In the 3D model, FireOnCompletePopulation is called with ServerErrors.Success in two places. One is when texture population finishes, right after the progress event reports 1. The other is when PopulateAsync runs on a model already in the Populated state. The updaters in BraneTro compare results against ServerErrors.NO_ERRORS. The pseudo-3D model and the OnCompletePopulationEventArgs documentation are moving to that name as well. So Success is probably stale and this file won't build, or it disagrees with the code that consumers test against.

The fix is a straight rename to ServerErrors.NO_ERRORS at both call sites. I leave the Error-state branch alone because it passes a different code. Adding an alias to the enum would keep two names for one meaning, so I won't. The ModelType.Pseudo3D to ModelPseudo3D rename elsewhere is related cleanup. A test should populate a 3D model from the content server and assert Success is true with ErrorCode NO_ERRORS. It should do the same for a second PopulateAsync on the already populated model.